Under Mono, the calibrator form misbehaves in two ways. After switching sensors, edits to the text boxes and checkboxes still get written into the previously selected sensor. With tsbEdit checked, the grid's first three columns still refuse edits. The form should behave as it does on .NET: edits go only to the current sensor, and those columns become editable in edit mode.

When the sensor changes, the code calls EndEdit() so a pending TpNumber edit reaches the current sensor. Then it clears the bindings, dataGridView1.DataBindings among them. On .NET a cleared binding is fully detached. Under Mono it probably stays hooked to its control's events and keeps pushing values into the old sensor. Clearing alone cannot fix that. So before the clear, I set DataSourceUpdateMode to Never on every binding of textBox1, tbNelin, cbLin, chbDV and chbCoarseOffset. A lingering binding then writes nothing. Doing this after EndEdit() matters, because the last typed value must still be pushed into the current sensor before writes stop.

The grid problem is separate. The designer marks Column1–Column3 ReadOnly. .NET ignores that flag on a read-only grid, but Mono honours it, so cells stay locked even when tsbEdit turns editing on. Clearing ReadOnly on those three columns at setup makes both runtimes match. A check should switch sensors, edit the controls, and confirm the old sensor is unchanged. It should also confirm the grid cells become editable once tsbEdit is checked.